In this form, two unrelated methods each use a local variable called `donat`. In one it holds the schedule the user picked from a selection dialog. In the other it holds the performance curves read from CompressorPLF.idf. The name says nothing about either and hides what each block is doing. I want each local to say what it holds, and the behaviour must not change.

In the handler around the schedule dialog, `donat` is created as a new EPcompactschedule and then replaced by `inlay.get1schedule()`. Its `name` is written into `data.coilschedule` and `textBox18`. In `setupcombo`, `donat` is a `readinperfcurves`. It reads "CompressorPLF.idf" and loops over `ncubic` cubics. Every curve except "Scrolls_1_HGB_1_STD2" is added to `comboBox1` and to `compressors[counter]`. Using one meaningless name for two different types makes both methods harder to follow. This matters most in `setupcombo`, where the comment already warns that `comboBox1` and `compressors` stay aligned only through `counter`.

I'm only renaming, to `chosenschedule` and `perfcurves`, and leaving the logic alone. The `new EPcompactschedule()` that gets overwritten right away is redundant, and collapsing it is tempting. I'll keep it out of this change so the rename stays purely mechanical and easy to review. Both variables are locals, so no other code can refer to them. I still need to check every use inside each method so none is missed, and the compiler will catch any leftover `donat`. There's no new behaviour to test. A quick manual check is enough: open the form and confirm the compressor combo box fills as before and that choosing a coil schedule still updates the text box.